The UI tests pick conversion formats by copying the same loop over all ten "save to" checkboxes (CATIA, DWG, DXF, eDrawings, IGES, JPG, PDF, STEP, STL, TIF) into each test. Some copies check everything, some uncheck everything, and some keep exactly one format. Each copy writes out the full checkbox list, so adding a format means editing every test, and a missed copy would leave a stale checkbox that changes what a test converts. I want a single shared way for a test to say "convert to exactly these formats", with the same behaviour as today.

Right now the SolidWorks tests, and at least one Excel test, pick formats with a For Each over an inline array of the ten format checkboxes on Form1. The loop body changes from copy to copy. Some set Checked = True. Some set Checked = False. Some set Checked = (oCheck Is f.chkSaveToSTEP), or the same for STL or IGES. In one place the array leaves out chkSaveToDXF, so that loop unchecks the other nine and leaves DXF as it was. The intent at every call site is the same: after this line, exactly this set of formats is selected. The code just says it four different ways.

The cost is duplication. The ten-checkbox list is spelled out in every copy. A new format on the form would need an edit at every site. The one copy that leaves out DXF also shows how easily a list can drift without anyone noticing. It works only because DXF was checked earlier in the same test.

I will add one helper to the shared Docs test module that takes the form and a ParamArray of checkboxes. It walks the full list of ten once and sets each Checked to whether the checkbox is in the arguments. I considered two other shapes the existing code suggests. One is a helper that sets every format to a single boolean, followed by individual assignments. The other is a helper that only exposes the list of format checkboxes. Both leave the "only these" logic at the call sites, and that logic is what keeps being repeated. A ParamArray covers every current use in one form: all ten, one, or none.

I need to check a few edge cases. With no arguments the ParamArray is an empty array, so Contains is False for every box and all formats are cleared. That matches the test that expects "You are in Convert mode but there is no file format selected to convert to." Contains on a CheckBox array falls back to default Equals, which is reference equality, and that is what the old Is comparison did. The DXF copy becomes CheckOnly(f, f.chkSaveToDXF). That sets DXF explicitly instead of relying on it still being checked from the earlier step, so the test states its intent rather than inheriting it. Contains on an array needs System.Linq. Docs probably already has it available, since the tests use Select and OrderBy, but I should confirm it compiles.

Beyond the helper itself, every call site gets replaced. In the SolidWorks tests that means the all-formats conversion, the follow-up DXF-only pass, the no-format error case, the STEP-only open-documents test and the STL-only restart test. The Excel test that keeps only IGES changes the same way. I should search the rest of the test project for any other copies of the ten-checkbox array so none are left behind. The surrounding settings stay as they are: chkSaveToDWGScale1To1, chkExportAs3D, the radio buttons and the tab selections.

No new test is needed, since this is a refactor and the existing tests are the check. They should still produce the same output file lists. The all-formats run should produce the CGR, EDRW, dwg, dxf, igs, jpg, pdf, step, stl and tif files, and the empty-selection case should still return the no-format message. If any expected file set changes after the swap, the helper's list or a call site's arguments are wrong.